The HeShang boss AI script is noisier than it needs to be. It spells out fully qualified names where the short ones already resolve: the base class's boss state enum, its own skill state enum, and Unity's Random. It also declares a local and assigns it on the next line. Similar clutter (redundant casts, unused locals, vague names) runs through the other boss and hero scripts. I want this file tidied so it reads like the rest of the codebase, with exactly the same behaviour. The attack and skill logic is fiddly, and clutter makes it harder to review.

Right now HeShangAI2D writes Boss.BossState.Idle in three places: the end of the normal attack, the end of Skill1 and the end of Skill2. HeShangAI2D derives from Boss, so the nested BossState is already in scope and the prefix adds nothing. The skill picker and its switch write HeShangAI2D.SkillState.Skill1 and Skill2 from inside the class that declares them. The random choice calls UnityEngine.Random.Range(0, 2). In the Skill1 chase frames (spriteIndex 5 to 9), disX is set to 0 and then overwritten at once by the x gap between hero and boss. None of this is wrong. It is just heavier than the code around it, and I am already clearing the same kind of thing out of the other boss scripts, Hero2D and EnemyAI2D.

I am keeping this purely cosmetic. Shortening to BossState, SkillState and Random.Range, and merging the disX declaration with its assignment, produces the same compiled behaviour. I am not restructuring the frame checks or the skill selection, because the comments describe that logic precisely and it is easy to disturb.

The one thing to check is Random. If the file imports System, then Random becomes ambiguous between System.Random and UnityEngine.Random, and the short name will not compile. The file probably only pulls in UnityEngine, but I need to confirm that before relying on it. With the int overload, Random.Range(0, 2) still returns 0 or 1, so the even split between Skill1 and Skill2 stays as it is. For verification, the project should build without new errors or ambiguity warnings. In play, the boss should still return to Idle on the last frame of the attack, Skill1 and Skill2, and its skill choice should still be made once and held until isSkillChosen is cleared.